The run tests in this file make some wrong assumptions. The first-run test expects the tutorial boss fight to end in a win, but in the tutorial the boss is meant to outlast the fully upgraded car. When the car dies after meeting the boss, the run should end: no continue offer, back to the menu, the first boss still not beaten. The boss-win test can also start in tutorial mode when it should not. The fever-plane test never checks that the tempest guns actually earn coins on the HUD. The tests should pin down the real behaviour of each case.

Right now G15 starts the tutorial run, steers with Dodge until the car wins, and asserts isWin. The tutorial boss is supposed to outlast the car, though. The car only wins by dodging, so the test documents an outcome the design does not want. If the fight is meant to be lost, the test should say so. It should also check what losing means in the tutorial: meetBoss is set, no PanelPlayContinue is offered, the scene goes back to MenuScene, hasDefeatedBoss stays false, and levelBoss stays at 0. The existing checks on the vehicle id 10 and the empty drone inventory remain.

To make death reliable, dodging alone is not enough. I keep dodging until Scene.bossController exists. After that I steer at the boss's x, clamped to the road's ±2.2, so the car meets it head on. The loop now stops on either isDie or isWin within the same 600-step cap, and the assert moves to isDie. I could instead force death by setting the car's health directly. Steering into the boss goes through real gameplay, though, and still collects the drone types the test already checks for NormalDroneController. I rename the test so the name says the boss outlasts the car.

G12, the boss-win test, relies on StartRun not being a tutorial. MainMenuTutorialManager.IsFirstTimeTutorial is static, so it can carry over from an earlier test in the same process. The other suites now set it to false before StartRun in their boss tests, so I do the same here. Otherwise the order the tests run in could turn a normal run into the tutorial and break the win path.

For the fever test, tempest bullets are already asserted to exist, but nothing shows that they shoot planes down and pay out. I add a small helper, HudCoin. It reads the txtCoin line under CanvasPlay/UIScenePlayView/InfoPlayer from Commands.Show() and parses the number after the label. The test samples the coin count before the fever loop and on each step while isFever1 holds, then asserts the last in-fever value is above the starting one. I use the HUD rather than a profile field because the point is that the shown count follows the run. One edge case: if fever ends before the first loop step, the sample equals the start value and the test fails, which is the correct signal. The parsing assumes the line format "path: value" with a single space. If the label format changes, First throws, which is also a loud failure.

Elsewhere, ShootEnemy now fires as it comes on screen and the run scene gets a weapons' zone, so bullets end past the view. Those changes feed the other suites but do not change what these tests assume. The tests should pin down the following: the tutorial ends in a death after the boss with no continue and boss progress untouched, and fever coins visibly rise.